Tutorial windows that appear during a race pause the game by setting the time scale to zero. While paused, their text no longer types out: it stays stuck at the first character. The text should keep typing while play is paused, so players can actually read the instructions.

The typing coroutine in TextAnimation waits between characters with WaitForSeconds. It waits speed for a normal character, seven times speed after a period, and no wait after a space. WaitForSeconds counts scaled time. Some windows, such as the controls explanation during a race, set Time.timeScale to 0 when they open, so the first wait never ends and only one letter shows. Switching to WaitForSecondsRealtime would also fix it, but I'd rather keep the loop explicit. I'll add Time.unscaledDeltaTime per frame and yield WaitForEndOfFrame until the target is reached, so the waits run in real time whatever the time scale is. Each wait still lasts at least one frame.

I'll update the doc comment to say the waits are in real time. A test should load a World scene at a tutorial state that opens a pausing window. It should check that the time scale is 0, step some frames, and assert the window's text has grown past a few characters. Another test should check that a window shown at the normal time scale still types to its full text.